When a variable reference is moved on the flowsheet canvas, the new position does not reliably reach the server. A second session and the exported simulation may keep the old X/Y. The server's undo also cannot name the move, because the configuration change does not say which reference it is. A moved reference should keep its new place everywhere, the same way a moved model does.

The graphical-update message generator builds a string dictionary for each queued model. It holds the flip flags and pending styles, alongside the doubles for position, size and rotation. An object that is itself an item, such as a shape, reference or plot, sends these keys as they are. Nothing in that dictionary says which placeable is being moved. The server's undo names a variable reference's move by its placeable name. So I want any model implementing IPlaceable to carry its PlacableName under DataModelConstants.Name. That constant needs the DataServices Helpers namespace. I'm checking IPlaceable rather than the concrete reference type, so equations get named as well. Models and connectors don't take this path, so their sub-item keys under "GD:<canvas>:" should stay as they are. The summary comment needs to say this.

On the server side, the property-map setup compares a model's and a connector's GraphicObjects by their text when graphical attributes aren't compared. It needs the same entry for VariableReference's GraphicObject, or the change probably won't register. The test should create a reference and move it through ServerWriter.QueueModelForGraphicalChange. It should then check that a second session reads "410,220" and that the exported Reference element's X/Y match.